The browser identifiers this controller works with are capitalised ("Chrome", "Edge", "Firefox"). Wherever they are turned into text, such as the Browser value in the browser info list, they come out in that form. The rest of the system is expected to identify browsers in lowercase ("chrome", "edge", "firefox"), so these values probably do not match what other parts compare against. Browser identifiers should be lowercase end to end, so that the reported browser names line up with the rest of the system without any case fix-ups.

The controller keeps a dictionary from BrowserID to an IBrowser. Each entry is a BrowserState that wraps a browser-specific info object for Chrome, Edge or Firefox. The method that builds the BrowserInfo list fills Browser from browserString(BrowserID.X), and fills the installed and extension-enabled flags from the same ID. The enum members are PascalCase today. If browserString, or any serialisation of the enum, relies on the member name, the text it produces is capitalised. That is probably the mismatch with consumers that expect lowercase browser names.

I could lowercase the string inside browserString, or put a case-insensitive comparison wherever the value is read. Both would leave two spellings in play, and every other place that turns the enum into text would need the same fix. I would rather rename the enum members to chrome, edge and firefox, so the member name is the canonical identifier. Then ToString, JSON enum converters and Enum.Parse all agree without extra mapping. The cost is that every reference to BrowserID has to be updated. In this controller that means the dictionary keys and the three BrowserInfo entries, and the enum definition itself changes in another file. I still need to check other files for references to the old members, for parsing of incoming strings into BrowserID (which may have depended on the capitalised form), and for anything persisted under the old names.

The order of the BrowserInfo entries stays Chrome, Firefox, Edge. A test should check that the Browser values in that list are exactly "chrome", "firefox" and "edge". It should also check that parsing each lowercase name gives back the matching BrowserID, so lookups into the dictionary still find the right BrowserState.